When the file server's name resolves but the server does not answer, the app acts as if it can connect instead of explaining why it cannot. It should give the same diagnosis, for example that the VPN is not connected, as when the name fails to resolve.

The reachability check calls Dns.GetHostEntry on SERVER_ADDRESS and then My.MyProject.Computer.Network.Ping. It treats any exception as "unreachable" and hands off to the diagnosis that reads the VPN adapter and the resolver configuration. Ping returns a bool rather than throwing when there is no reply, and its result is ignored. So a name that resolves to a host that never answers falls through to return false, and no reason is shown. I'll test the result and throw a PingException when it is false. That routes the case into the existing catch, so the diagnosis lives in one place and I don't need to duplicate it.

While I'm here, the Process objects started for the Wi-Fi check and for the diagnosis commands are never disposed. I'll wrap each one in a using block next to the StandardOutput reader.

The test should pin down an address that resolves but doesn't respond, such as 240.0.0.1. That case should produce "You are not connected to the college VPN server." So the theory needs the server as a parameter alongside the unresolvable cases.